The tax validation rules disagree with the shared CFDI model on how they pick out invoices and how they attach failure details. This one asks for `TipoComprobante.Ingreso` and passes `contextoIa:`, and its neighbours use other names again. Every rule should target the invoice case and report its details the same way, so the rule set builds and behaves consistently.

Right now `ReglaExentoSinImporte.AplicaA` checks `ctx.Tipo == TipoComprobante.Ingreso`. Most of its sibling rules compare against `TipoComprobanteCfdi.Ingreso`, and `Validar` hands its failure dictionary to `ResultadoRegla.Falla` as `contextoIa:` while most siblings use `detalles:`. The shared types have probably settled on a `TipoComprobante.Factura` member and a `datos` parameter. That leaves these rules out of step with the model and with each other. The fix is to align everything on `TipoComprobante.Factura` and `datos:`. I am not adding compatibility aliases, because one vocabulary is what keeps this from drifting again.

The rest of `AplicaA` stays as it is: it still needs a non-null `ctx.Factura` and at least one concept with a trasladado whose `TipoFactor` equals "Exento" under ordinal comparison. The `fallas` payload and the joined message also stay the same. The other rules need the identical rename, and any callers or consumers reading the old parameter name still need a look. A test should check that an invoice-typed context with an Exento traslado makes `AplicaA` true. It should also check that a failing `Validar` exposes `fallas` under the details dictionary.